Tests that start the phone app inside the test process do not all begin from the state a real restart would give. Some call the device's start directly. Others re-create only the storages, or reset them from a constructor, so settings, the app's static flags and the storages can carry over from an earlier test. The FTP, HTTP, e-mail and Bluetooth send tests should start the app the same way every other test does, from a clean start, so that results do not depend on test order.

In this file the FTP server test calls _device.Start() directly. The send-by-HTTP, e-mail and Bluetooth tests call MediaPagesTests.StartOver. That helper starts the device, rebuilds StaticDB's MultiStorageProvider and runs LoadProviders on the UI thread, then goes to the root menu. It does not drop the cached IsolatedStorageSettings or reset MBStatic. Other fixtures each do part of the job in their own way: one invokes StaticDB's type initializer in its constructor, another nulls _applicationSettings. The app lives in the same process across tests, so anything static survives between tests unless something resets it. I want one shared way to start that clears the cached settings and resets MBStatic's static fields to their defaults before re-running its type initializer. The defaults are needed because the compiler leaves out initializers that only set a default value. After starting the device it rebuilds the storages on the UI thread. I am putting this in its own Phone.Start and removing StartOver, rather than growing StartOver in MediaPagesTests, because every fixture needs it.

The rebuild only runs when Application.Current is already the App. On the very first start the app's own startup builds everything, and the helper just returns the start page. The FTP test used to see only the start page from Start, and now it also ends on the root menu. It opens the main menu right after, so that is probably fine. The tests should show that settings written by Set before the start are read back, and that the storages reflect the drives set for that test.